When a report fails to generate, for example because the stored procedure call or the report viewer throws, the "please wait" style message window used while the report is being prepared stays open. The error still reaches the caller, but the user is left with a stuck message on screen. Every report method in PMIS.Reports should close that message window on failure and still pass the original exception through unchanged.

Each report method in PMIS.Reports wraps its work in a try block, and every catch does nothing but a bare throw. That keeps the original exception and stack trace for the caller, which the existing comments say is deliberate. The problem is that objMsgReport, probably a message form shown while the procedure runs and the viewer loads, is only dealt with on the success path. When something throws, nothing closes it, so it lingers after the caller shows its error. I am fixing this in all eleven methods the same way: call objMsgReport.Close() first in each catch, then rethrow.

I am choosing the catch over a finally block because I do not want to change when the window closes on the success path, which probably happens at a specific point inside the try. A finally block would add a second Close there. Two edge cases need checking in each method. First, objMsgReport must already be assigned before anything in the try can fail. If it could still be null, the Close call would throw a NullReferenceException and hide the real error. Second, if it can already be closed when a later step fails, a second Close should be harmless, but that still needs a look. Nothing outside these catch blocks has to change. A test should force the procedure call to fail and confirm two things: the message window is gone, and the same exception, with its original stack trace, reaches the caller.